The measurement classes in the DPOPower application each spell run status, sequence mode and result-clearing options in their own way. One class says a run is "Complete", another "Done", another "OK" or "Valid". Stopped runs, empty results and the sequence modes also go by different names from class to class. That makes the gates on results panels, plots, cursor linking and stop handling hard to compare and easy to get wrong. This rise/fall-edge measurement should use the same shared vocabulary as its sibling measurements, and its behaviour should otherwise stay the same.

This class keeps a status in `mMeasurementStatus` and checks it in two places. The results-panel method and the plot method both return something only when the status equals `ResultStatus.Complete`. Execute sets `Complete`, or `Cancelled` when a stop is requested. It sets `NoResults` when the collection is null or its mean is NaN, and it fills `detailedStatus.Mean`, `Std` and `PktoPk` with `ResultStatus.NA`. Cursor linking is gated on `SequenceMode.Single` or `SequenceMode.Trend`. The stop branch treats `SequenceMode.Continuous` specially, and the edge results are cleared with `ClearType.AllResults`.

The sibling measurements are moving to one set of names. Success means a finished run, Stopped means a stop request, NotAvailable means nothing to report, and None and Error cover the remaining cases. The modes become SingleRun, FreeRun and None, and results are cleared with `ClearType.Clear`. This file has to follow, or it will no longer compile against the shared enums.

The mapping I'm using is `Complete` to `Success` and `Cancelled` to `Stopped`. Both `NoResults` and `NA` become `NotAvailable`. `Single` becomes `SingleRun`, while `Trend` and `Continuous` both become `FreeRun`. The set-and-check pairs must move together. The panel and plot gates must test the same value Execute assigns on a good run, or every panel comes back null. I considered translating between old and new names inside this class, but that only keeps the split alive. A straight rename keeps the control flow as it is and lets the siblings be read side by side. The switching-loss sibling also maps its "ScopeSync" case to SingleRun, so FreeRun and SingleRun should cover the cursor-link cases here as well.

Some edge cases need care. Merging `NoResults` and `NA` into one value is fine here only if nothing downstream tells them apart. The detailed Mean/Std/PktoPk fields and the overall result previously used different names for "nothing". That is worth a look in whatever reads `detailedStatus`. In the stop path, a FreeRun stop leaves the status as set in the try block. That can be Success, so panels may still show after a stop in that mode, which matches what Continuous did before. Any other mode resets the collection to empty if needed and sets Stopped. `ClearType.Clear` must do the same full reset on `RiseFallEdgesResults` that `AllResults` did, and I still need to check that in `ClearUpResults`.

The comments near cursor linking and the stop branch still mention Single, Trend and Continuous. I should bring them in line with the new mode names so they don't mislead. Other users of these enum values elsewhere in the project, such as UI code, serialisation and the other measurement classes not yet converted, need to be searched and updated in the same pass.

Tests should pin down several things. A finished run with a finite mean yields Success, and the results panel and plots are available. A stop request outside FreeRun yields Stopped and no panel. A stop in FreeRun keeps the status from the try block. A null or NaN-mean collection yields NotAvailable with an empty `ResultCollection`. Cursor linking acts in SingleRun and FreeRun and does nothing in None. The detailed Mean/Std/PktoPk fields read NotAvailable after a run.